Pre-receipt printing produces broken row markup whenever a community name, payer name, room sign, cost name, line memo or receipt memo contains characters such as '<', '>' or '&'. These values are pasted into the row text exactly as stored, so a payer named "A&B" or a memo like "<2 months" yields a row the report cannot read. The receipt then fails or prints garbled cells. Every receipt layout should print these user-entered values exactly as typed, whatever characters they contain, without changing the layout, padding or totals.

Each receipt layout builds its row by concatenating strings into DataBuilder. It opens a ROW element and appends cells like head, xqmc, yqr, dybh, fy1, fy2 and bz. The cell names are fixed, and in the loop they come from strFiled. The contents come straight from strCommName and from datatb columns: CustName, RoomSign, RepCostNames, PrecMemo and ReceMemo. They go in with no treatment at all. The comment in the 4-inch layout already admits it: a '<' in a name or memo ends up in the row markup as is.

The cause is simply that free-text values are treated as markup. Anything with '<', '>' or '&' ends an element early or forms an invalid entity. A single quote or double quote is harmless inside element text, but it costs nothing to cover as well. The values affected are the ones people type: community and customer names, room signs, cost names and memos.

I could rewrite the builders around an XML writer. That would be a large change across four nearly identical layouts, though, and it would risk the exact whitespace the preprinted forms rely on. That includes the full-width U+3000 padding and the runs of plain spaces. Wrapping each free-text value in System.Security.SecurityElement.Escape keeps the string-building style and the padding. It changes only the characters that need entities. Escape handles the five XML special characters and returns other text, Chinese included, untouched. Because the value is already a string from ToString(), no null case comes up from the data rows.

The escape goes on the value, never on the surrounding literal text or the tag. Where a cell packs several values together, I escape each value separately and leave the spacing between them as it is. That means the 5-inch yqr cell, with community name, payer and room, and the later layouts' yqr, with room, two spaces and payer. For the memo cell, strMemo is made of a fixed label chosen by AccountWay ("预交收款" and so on) plus PrecMemo. I escape strMemo once at the point of appending. The labels contain nothing special, so this is the same as escaping only the memo part, and it keeps a single escape per cell. The RepCostNames branch only changes when the value is non-empty. The else branch stays as it is.

I apply the same treatment to all four layouts, since they duplicate the same appends: head or xqmc, yqr, dybh where present, each fy cell, each memo cell, and bz where the layout uses ReceMemo. I also rewrite the 4-inch comment so it says values are escaped and a '<' stays text. The numeric cells are untouched: the date parts, the amounts and the dxss/xxss totals. The negative-refund handling and the row-hiding logic stay as they are. Whatever consumes DataBuilder still needs a look, to confirm it parses the text as XML and decodes entities. If it instead shows the raw string, the entities would print literally.

A test should build receipts for each layout with names, room signs, cost names and memos that contain '<', '>', '&' and quotes. It should check three things. The resulting ROW parses. Each cell's decoded text matches the input exactly, including the packed yqr cells with their spacing. Plain Chinese values and the full-width padding come out byte-for-byte unchanged.